Two video editor tests repeat the same six-step check, word for word. Each one goes back to the first video, clicks "Add text", waits for the second text to appear left-aligned, shows the second video, and asserts that the second video's watermark is not manual and now carries two texts. One test checks that a portrait video keeps the first video's layout. The other switches videos first. Having the check in two places means one copy can be fixed and the other forgotten. The tests should share one description of this behaviour and still check exactly what they check today.

Today two test methods in the video tests contain the same block after they have set up an editor. The block calls Show for index 0, clicks the "Add text" button, and waits with Until for two conditions: SelectedPhoto.Models.Count is 2 and SelectedModel.HAlignment is Left. It then calls Show for index 1 and asserts that AllWatermarks[1].IsManual is false and that the count is still 2. The first test goes on to remove the selected models and take a preview screenshot. The second test only closes the window. The steps are identical in both, including the "the second text" label used for the wait.

I'll move the block into a private static async helper that takes the window, the view and the editor, and give it a summary comment that states the behaviour being checked. Both tests will await it where the block stands now. I prefer a helper over a parameterised theory because the two tests do different work around the block. One compares positions on a portrait video before the block and writes a preview after it. The other only opens the second video first. A helper keeps each test's own setup and follow-up where they are. It can be static because it only uses the static Show, Click, Button and Until helpers and its parameters. I still need to confirm those helpers are static.

Order matters in the first test. The removal through RemoveSelectedModelsCommand depends on the first mark of the second video being the selected model after that video is shown, so the helper must leave the editor in that state. It does, since it ends with the same Show call and asserts. I won't add any extra steps such as closing the window inside the helper, because the first test keeps using the window afterwards.

The view and view model are being tidied alongside this. The picture measurement is being shared between the SizeChanged handler and the video switch, and a font size that was overwritten straight away is being dropped. Those changes should not alter behaviour, so these tests pinning the same layout inheritance are what confirms nothing moved. No assertion changes. The tests must pass as before, with the manual flag still false and two models on the second video.